The backgammon tests check turn timeouts and in-match reactions only at the server. Plain hub connections or raw HTTP calls stand in for both players, and the timeout is forced by rewinding the server's turn clock. Nothing shows that the game client itself reports its own turn running out and hands the turn over, or that the TEPKİ bar sends a chosen phrase and shows the opponent's. I want these covered end to end through the real client in a random match, so that a break in the client's timer or reaction bar fails a test.

Today the random-match test signs in, has another hub player wait in matchmaking, presses RandomOpponentButton on MainMenu, and checks the RandomMatchFound payload before playing on. Two other tests in the file use no client at all. The timer test joins two hub players, checks that the waiting one cannot end the turn and that an early TurnTimeoutForMatch is refused, rewinds TurnStartedAt under server.Gate, and then sees the turn pass. The reactions test posts to the reactions endpoint for a random match id, expects 401 for a bad token and 400 for code 8, then lists with after=1. Neither test touches BackgammonPlay's timer in the client or the MatchReactions bar.

The pairing steps at the start of the random-match test are exactly what both new client-driven scenarios need, so I will move them into a static helper that takes the waiting HubPlayer and this client's id and returns the match id. It will still assert the scene change to BackgammonGame, the stored CurrentMatchId and the player pair in RandomMatchFound.

For reactions, the existing match test already reaches an active match with this client seated, so the reaction check fits right after MatchActivated. It does not need a match of its own. The client presses ReactionButton and then Phrase3. I poll the reactions list, read as the other player, until an item with my playerId and code 3 appears. The other player then posts code 5 with its own session token, and I wait for a TMP_Text under MatchReactions.Instance whose text ends with MatchReactions.Phrases[5]. I match on the ending because the shown line probably carries a name prefix. Two small helpers, one to GET the list with after=0 and one to POST with the X-Session-Token header, keep this readable. They use the HubPlayer's Id and Token, and I still need to check that HubPlayer exposes both.

For the timeout I replace the server-only test with one where this client lets its turn expire. A 60-second turn is too long to wait for, so I lower BackgammonPlay.TurnSeconds to 3 and restore it to 60 in a finally block, so a failure cannot leak the short value into later tests. Who moves first is random. If the other player starts, it reports its own timeout after a short engine run, and I then wait until the client is Black, on turn, with dice showing. After clearing the other's recorded events, the proof is a fresh DiceRolledForMatch naming the other player, followed by the client's Game.CurrentTurn becoming White. Clearing matters because an earlier dice event would otherwise satisfy the wait.

Afterwards the client leaves through BackToLobbyButton and GiveOnePointButton, and I wait for the scene to change away from BackgammonGame so later tests do not start inside a live match. The old negative checks go away with these tests: ending a turn out of turn, a premature timeout, the 401 and 400 answers, and the after-cursor paging. Whether other tests cover those server rules still needs a look.

The tests should pin down three things. A reaction picked in the client reaches the opponent with the right code and sender. An opponent's reaction appears as its phrase in the bar. When the client's own turn runs out, it passes to the opponent with new dice, seen from both sides.